The mob AI's tuning lives as bare numbers spread through the per-frame update. Movement speeds, attack ranges, wind-up and cooldown times, damage values, lunge and charge speeds, knockback strength and decay, the latch's reveal and alert timing, and the number of separation passes are all typed inline. The same value often appears in several places, so changing one means finding every copy, and missing one gives silently inconsistent behaviour. I want these values to have names and live in one place where a designer can adjust them. Mob behaviour must stay exactly as it is today.

Right now the mob update loop hard-codes its numbers inline. The knockback fade multiplies by MathF.Exp(-10f * dt). The spider and cinder hound frictions are 6f and 5.2f, and their launch speeds are 9f and 12f. Wayfarer, hound and latch speeds are 3.8f, 4.2f and 2.15f. The spore prowler primes at 2.35f with a 1.25 s fuse, and the bow fires within 10f horizontally and 3f vertically after a 0.55 s draw. The latch reuses 0.55 for its reveal and first-bite delay and 6d for its alert window, in both WakeLatch and the loop. Damage values of 4, 5, 6, 12 and so on are written straight into the hits.Add calls. The other MobManager partials already have the same problem: the 10f knockback speed appears there as well.

What bothers me most is the duplicates. The 0.55 latch reveal appears five times in LatchReveal and WakeLatch, and the knockback speed 10 appears both in the hit handler and, negated, in the brute's recoil. If someone retunes one copy, the reveal animation and the bite delay drift apart. So I'll give each value a named constant on the partial class, next to the ones it already uses: SpiderLungeTelegraph, CinderHoundChargeRange, LatchAmbushWindow, BruteKnockbackMul, WayfarerDamage. Each literal gets replaced by its name. I'll also do the same sweep in the sibling partials, for the burn timer, spawn rings and deepmaw values, so the class is consistent throughout.

The vertical bite-reach check, MathF.Abs(dy) <= 1f, is the trickiest spot. I'll introduce ReachY only where that check means "close enough to bite": the spider's and hound's out-of-bite test, the hound nip, latch and wayfarer bites, the brute's cocked test and the generic bite. Other checks also compare with 1f but mean something else: the lunge-range and charge-range vertical checks, Hollow's grip and the siege gnawer's reach. I'll leave those as literals for now rather than tie them to a bite constant they only happen to equal. Folding them in would make a later change to bite reach quietly change lunge behaviour too.

Types need care. DrawUntil, NextAttack and AlertUntil are doubles, so LatchRevealSeconds, LatchAlertSeconds, SporeFuseSeconds, DrawTime, the cooldowns and the windups must be double. The double-division branch in LatchReveal must still cast the result. Speeds, ranges, decays and KnockbackSpeed stay float. In the brute recoil, d * -KnockbackSpeed * BruteKnockbackMul has to produce the same vector as before, which holds as long as KnockbackSpeed is 10. Every constant must equal the literal it replaces, or behaviour shifts without any visible error.

Some literals stay inline for now: the 2.6f default speed, the 0.9 and 1.35 bite cooldowns, the AttackUntil durations, the 15f shard shove and the 1.2f gnawer reach. That's acceptable for this pass. The comments still cite concrete numbers, such as e^(-10 dt), the 1.6 s spider cooldown, the "(12)" hound start and the 5-damage bite. I'll keep those, since they are worked examples that remain true as long as the values don't change.

Tests should pin down that nothing moves. LatchReveal for a latch woken at 10 should return 0.5 at time 10.275 and 1 at 10.55. A spider's lunge velocity should have length 9 and a hound charge length 12. A knocked-back mob should start at speed 10 and decay by e^(-10 dt). The spore prowler should detonate 1.25 s after priming within 2.35. The generic bite should deal 5 and the latch's non-ambush bite 6. The bow should refuse a target 3.5 units below.